Tidy up several redundant or misleading bits in the view-model code without changing behaviour. The form-field handling calls the second part of a dropdown item's ClassId a "rank", but the code compares it against the field's ID, not its position, which misleads anyone reading or changing it. There are also no-op expressions: an awaited completed task at the end of a method, a conditional that picks a value or null when the value is already null in that case, and a ToString() on something that is already a string. The cleanup should make the intent clearer and leave the app working exactly as it does now.

Right now the dropdown selection command splits formFieldData.ClassId on '.', takes the first part as formId and the second as formFieldRank. That second value is then compared with field.ID and used again to build the "DropDownValMsg.{formId}.{…}" ClassId of the validation label. The nearby comment already says it is matched against the field ID and not its position, so the name is simply wrong. Renaming it to formFieldId brings the name in line with how it is used. I won't rewrite the parsing itself: the int.Parse and index calls can still throw on a ClassId with no dot or non-numeric parts, but changing that is out of scope for a cleanup.

The other edits are about redundant expressions. The assignment `formDetails.FormPersonDetail != null ? formDetails.FormPersonDetail : null` gives the same result as plain `formDetails.FormPersonDetail`, so CurrentSelectedPersonDetail receives the same value either way. The `await Task.CompletedTask` just before IsBusy = false does nothing, so I'll drop it. In the required-label check, formFieldData.Name is passed to string.IsNullOrWhiteSpace after a .ToString() call. The unchanged null guard and the `field.Response = formFieldData.Name` assignment suggest it is a string, but I still need to confirm its type, because the ToString() call only comes out if the compiler accepts it.

The same kind of tidy-up goes through related view models. A `? true : false` on a boolean expression becomes the expression itself. `date != null ? date?.ToString(...) : null` becomes `date?.ToString(...)`. A catch that keeps an unused exception variable with `_ = ex` loses the variable. Short or misleading locals get descriptive names, for example a grades call result named scheduleResult and a boolean named isStudentWillNotNull. Each of these keeps the same observable behaviour.

There is no new behaviour to test. What matters is that nothing changes. Picking a named dropdown item should still set the matching field's Response and ResponseDropDownID and hide the DropDownValMsg label. Picking an item with an empty or whitespace name should still leave that label visible. A form with no default person should still leave CurrentSelectedPersonDetail null, and a form with one should set it to that person. The build also has to compile cleanly after removing ToString().